The Typewriter component's text field and its lazy accessor have unclear names. The backing field is `_conText`, which reads like "con text" and clashes with the public `con` string. The property is `_Context`, which looks like a private field. This is part of a naming cleanup across UI scripts. Behaviour must not change.

Right now Typewriter keeps the Text component in `_conText`. It exposes it through a private property `_Context`, which calls GetComponent<Text>() on first use so that EndWrite and ToPrinter work before Start. Both names are misleading. `_Context` has a field-style underscore prefix but is a property. "Context" also suggests something unrelated to a Text component, and `_conText` looks tied to the `con` string it displays. I'm renaming the field to `_textComponent` and the property to `TextComponent`, so each name says what it holds and matches property casing.

This is a pure rename. The lazy null check, the StopAll call in EndWrite and the Substring loop in the coroutine stay as they are. Both names are private, so the only references to update are inside this class: the getter, EndWrite and the typing loop. No test of behaviour is needed beyond checking that text still appears character by character and that EndWrite sets the full string. The same cleanup renames `twen` to `tweener` in RewardBoxView. Other scripts may still need a look.